The first room's opening sequence has no test coverage. When the tutorial isn't finished yet, the camera should fly in with input locked and the UI hidden. It should land at the first level's position, play the controller's two clips and then show the "Tutorial: Double tap" line. This flow is easy to break silently, so it needs to be pinned down, and the test harness must still build this room cleanly.

The camera tests already cover the review prompt after Room_6, so I am extending the same test with the First_Scene intro. In the setup callback I set `level_1` and `flycamera` on the controller, give it a `particle` object that starts inactive, and give it a `firstLevelActualPosition` landing object at z 25. Right after building, the particle should be active and `deactiveateEverything` true. Half a second in, the canvas should be hidden and the camera somewhere between z 10 and 15. After another 1.6 seconds, the camera should sit near the landing point, the particle should be off again, the canvas back on and the lock released. The controller's AudioSource should have played exactly `myClips[0]` then `myClips[1]`, the monolog top text should start with "Tutorial: Double tap", and `Host.Errors` should stay empty.

The time windows are deliberately loose: a z range and a `Near` check rather than exact values, so easing details don't make the test brittle. The rig also has to change. `RoomRig.Build` finds the inventory with `FindGameObjectWithTag("Inventory")`, and in this locked intro the inventory is probably inactive, so the tag search may fail. Taking it from `rig.Script.InventoryGameObject` avoids relying on active-state lookups. The existing room tests still need a check that they build the same way afterward.